Several identifiers in the review extractor are misspelled: the shared store list on Module_Main is called StroeList, the pager handler is ChagePage, a region label reads "delaclare", and other spots carry ChangURL, WindowMiniMize and WindowResotre. The typos make the code harder to search and read, and they keep spreading into doc comments and tests. The goal is to spell all of these names correctly across the project, including comments and tests that mention them. Behaviour must not change: paging, resetting, loading and displaying stores should work exactly as they do now.

Module_Main holds a public static List<Store> named StroeList. In this view model it is cleared during date reset, cleared again when new data is about to be collected, filled one store at a time during loading, and copied into the displayed collection by LoadManageSites. The XML doc on LoadManageSites names it too. The pager handler ChagePage is private and only reached through the lambda in ChangeCommand, and the region label "delaclare" is a plain typo. Nothing here depends on these spellings at runtime. They just make the code harder to read and search.

A pure rename fits better than a wrapper, such as a correctly spelled property that forwards to the old field. A wrapper would leave two names for the same list and keep the typo alive. StroeList is a public static field, so renaming it breaks every reader at compile time. That covers this view model, the option and URL view model with its LINQ queries, the graph model's GetMonths, GetYears and GetDays, and the tests that clear and fill the list. Each of those needs the new name. The compiler will catch any code reference I miss, but text in comments and doc strings will not be caught, so I also need to search for the old spelling there. Probably some XAML or other unshown files refer to these names as well, so I should search all project files, not only the .cs files. Command bindings like ChangeCommand keep their names, so the views should be unaffected.

The same sweep covers the other misspellings: ChangURL becomes ChangeURL, Module_Main.WindowMiniMize becomes WindowMinimize, and WindowResotre becomes WindowRestore. The doc comments that mention WindowResotre are updated with it. Whatever calls WindowResotre has to follow. It is public, so callers may exist outside this view model, and I still need to check for them. I leave the Korean region names alone.

For testing, the existing test that clears StoreList, fills it and checks the graph's GetItems output should pass unchanged apart from the rename. That test, plus a clean build, is the real check that no caller was missed. Paging, reset and load should behave identically, since no logic changes.